The ONVIF discovery command handler still refers to the old enum member names for discovery commands and the success status code. Every driver needs to use one consistent vocabulary (StartDiscovery, StopDiscovery, OK), or the drivers stop compiling against the shared contracts.

Right now this handler switches on command.DiscoveryCommandType with cases for Discover and StopDiscover. After any command it handles, it writes StatusCode.STATUS_OK, so that value replaces whatever status the base handler set. The other drivers each use their own spellings too: Sunapi has DiscoverBegin/DiscoverStop and Ok, Pelco VMS has Start/Stop and Success, and another ONVIF file has DiscoveryStart/DiscoveryStop and GENERIC_ERROR. The shared enums are being unified to StartDiscovery, StopDiscovery and OK, so this file has to follow them.

I am only renaming. I am not restructuring the logic. Dispatch still goes to StartDiscovery(command) and StopDiscovery(), the default branch stays as it is, and the status is still set once after the switch. That way the behaviour stays identical. Any other references to the old names elsewhere probably need a look too. A test should send both command types, check that the matching method runs, and check that the response comes back with StatusCode.OK.